The export wizard's steps duplicate the import wizard's step layout: the same top label and PanelName, plus the same hand-built Browse row, fill control and docking tricks. These are copied panel by panel. The layout code should live in one place so both wizards stay consistent and fixes apply once.

Today ExportPanel is a UserControl that repeats ImportPanel almost line for line. It has a protected label docked to the top with Height 40, a PanelName set once in the constructor, and setLabelText. Each concrete step then builds its own Browse row or fills the rest with its main control, relying on BringToFront so docking order puts things under the label. That same block is copied into ExportLocationPanel, ImportFolderPanel and ImportLocationPanel. I'd rather have ExportPanel derive from ImportPanel, passing panelName to the base constructor, than pull out a third shared base class. The label, PanelName and setLabelText are identical, so a new type adds nothing yet. ImportPanel's summary needs to say it also serves the export wizard.

On ImportPanel I add protected helpers: addFill for the main control, addBrowseRow for a text box with a Browse button, and addResultList for a results ListView. The step panels then call these instead of their copies. Since the export steps now inherit the import label setup, the label and Browse-row layout should come out the same as before. The docking order is the main risk. A test should check that the label is on top, the Browse row sits under it, and the fill control takes the remaining space. It should also check that PanelName and setLabelText still work through ExportPanel. Callers that treat export steps as ExportPanel should still compile, but any code that checks for ImportPanel will now also match export steps, and that still needs a look.